Removing a display leaves its cached instance behind. RemoveDisplay deletes the row, but GetDisplay with the same ID keeps returning the stale object instead of reflecting that the row is gone or loading a new row under that ID. A successful removal should also drop the cached instance, so later lookups match the database.

Right now Display_SQLite keeps a static Dictionary dbCache keyed by ID, and RemoveDisplay only runs the DELETE. The doc comment even says the instance stays cached, so GetDisplay(ID) hands back the old object after its row is deleted. The cache is touched from several threads and guarded by cacheSync. I am switching it to ConcurrentDictionary and evicting with TryRemove after the delete succeeds. That way removal does not need to take the lock itself, and a missing key does nothing. I am doing the same for the other SQLite caches so they stay consistent, for example workstation deletion.

The eviction goes inside the try, after the command has run. If an exception leads to false, the cache stays as it was. Deleting an ID that has no row still returns true and just removes nothing. The GetDisplay double-check logic probably still works against ConcurrentDictionary, but it needs a look. A test should remove a display, insert a new row with the same ID, and check that GetDisplay returns a fresh instance with the new data.